Several test classes each carry their own private helper for turning a chain of control IDs into the full posted name or postback target found in a page's HTML. The copies have drifted apart: they treat pop-up boundaries differently, recognise different postback markup, and one uses a wildcard syntax of its own. So the same chain can resolve to different controls depending on the test class. Tests should resolve control names in one consistent way, shared by every test, so that a fix to name lookup lands everywhere at once.

In this test class, N(params string[] ids) builds a regex from the IDs. It anchors on start or a "$", and between consecutive IDs it allows any number of "$"-separated parts, provided none starts with "mc" plus a capital letter or is "mContainer$". It then scans p.Html for values after name=", __doPostBack( with either quote form, WebForm_DoPostback(&quot; or WebForm_PostBackOptions( with either quote form, and returns the first match or throws "No control …". Click and every field dictionary in NewRole, NewUser, Grant and the group, project and company tests go through N.

Another test class has nearly the same N, but it also refuses to skip past "ModalContainer1$" and reads its name prefix from a shared Names pattern. A third class has F(Page, path) with a "*" wildcard and a narrower set of postback forms. Page already has Name(string id), which only checks whether a name equals the ID or ends with "$" plus the ID. That is four lookups with four slightly different ideas of what counts as a match. This is why I want a single one.

The natural home is Page. Each helper already works against a page's Html and Url, and Page.Name exists. I will widen Page.Name to take params string[] ids and give it the path regex, with the pop-up exclusion covering mc[A-Z], "mContainer$" and "ModalContainer1$". It will accept the union of the postback prefixes the copies knew. Making it a method on Page rather than a shared static helper in the test project means callers write p.Name(...) and never pass the page separately. In this file, N is removed and every call becomes p.Name with the same arguments. Before, Unique, Listed and the rest stay as they are.

Some edge cases need checking. With a single ID, the new pattern (^|\$)id$ accepts exactly what the old Name(string id) accepted: an exact match or a "$"-preceded suffix. Existing one-argument callers keep their results. Page.Name will pass each ID through Regex.Escape, which this file's N never did. None of the IDs passed here contain regex characters, so nothing changes for them. The @"ctl\d+" pattern is only ever given to Before, not to N, so escaping does not touch it. Adding "ModalContainer1$" as a boundary is stricter than this file's old exclusion. I still need to confirm that no chain used here, such as "mcCompany", "mContainer", "txtName" or "mcPermissions", "selRole", "ddl", has to pass through a ModalContainer1 on those pages. I also need to check how Click("btnNew") with no dictionary reaches a lookup. If there is a separate overload that calls N, it must switch to p.Name too, or the class will not compile.

Other files follow along. The class with the company and employee tests loses its N and calls p.Name in both Click overloads and in NewCompany and NewEmployee. The customer tests lose F, and Post resolves fields and targets with p.Name. Because IDs are now escaped, the "mcCustomer$*$txtName" wildcard would be taken literally and would no longer match. Those call sites have to name the middle part explicitly, as "mcCustomer$ctl00$txtName". The btnSortName assertion keeps checking the full path shape.

For verification, the existing suite is the test. Every Click and field lookup now goes through p.Name, so these tests already exercise multi-ID chains, nested pop-ups (mcEmployee inside mcEmployee, mContainer inside mcCompany) and single IDs. The assertion that btnSortName resolves to a "$pcCustomers$…$lv$btnSortName" name pins down the single-ID suffix behaviour. A failing lookup still throws with the joined IDs and the page URL, which keeps failures readable.